The multi-target damage penalty setting is split across overlapping mode names (Flat, Combined, Vanilla) that different code paths check separately, so its behaviour is hard to predict. It should be a plain Enabled/Disabled choice, with Enabled consistently applying the penalty everywhere.

Today the hit-through-targets check returns false only when the effective mode is Flat, overriding the jump, roll, running and role settings. The field-applying code forces m_lowerDamagePerHit on only for Flat. Elsewhere, the skill-factor division for multi-hit attacks with more than one hit point only runs for Combined. When the feature is not applied, the fallback maps m_lowerDamagePerHit to Combined or Vanilla. So the consumers key off different values, and one setting cannot turn on the whole penalty. I am collapsing these to the two-state form. Enabled turns off hit-through-targets, forces m_lowerDamagePerHit on, and drives the skill-factor division. Disabled is the off state, and the fallback now maps m_lowerDamagePerHit to Enabled or Disabled. I am not keeping a separate Flat value, because that would keep the split.

The comments near these checks still describe Flat and need rewording. The enum definition and any config parsing of the old names probably need a look too. Tests should check four things. With Enabled, hit-through-targets is false whatever the other settings say. With Enabled, m_lowerDamagePerHit becomes true. The damage is divided only when multiHit is set, the mode is Enabled and there is more than one hit point. The fallback follows m_lowerDamagePerHit.